Stream ownership in the attachment encrypt/decrypt paths is inverted. Decrypting an attachment closes a stream the caller passed in and still owns. Encrypting leaves the storage object stream, which nobody else holds, open after the wrapper is disposed. Each stream should be closed by whoever opened it.

In DecryptAttachment the attachmentStream comes from the caller. Wrapping it in an AttachmentDecodeStream with leaveOpen: false means disposing the decoder at the end of the using block closes the caller's stream. Any later seek, reuse or dispose by the caller then hits a closed stream. The encrypt path has the opposite problem: it creates a fresh stream via storageResolver.GetObjectStream(info.StorageObjectID) inline and hands it to AttachmentEncodeStream with leaveOpen: true. Only the wrapper references that inner stream, so it probably never gets closed and may not be flushed to storage.

The fix is to swap the two flags: leaveOpen: true when decoding and leaveOpen: false when encoding. That matches the usual rule that the creator disposes the stream. I also need to confirm that attachStream itself is disposed wherever it is used later. Tests should check that after decryption the input stream is still open. They should also check that disposing the encode wrapper closes the storage object stream.